Loading an image from a stream sometimes gives corrupted data. One Read call can return fewer bytes than asked for, and the tail of the buffer is then left as zeros. Reading also breaks if the stream is not at position zero. Image loading should return exactly the bytes from the current position to the end of the stream.

Today ReadFirstNBytesFromStream allocates a buffer of bytesToRead bytes and calls stream.Read once. It ignores the return value. Network, compressed or buffered streams can legitimately return fewer bytes, and whatever is left of the array stays zero. ReadWholeStream asks for (int)stream.Length bytes but reads from the current position. A stream that has already been partly read therefore comes up short, and the leftover is padded with zeros. I'll loop on Read, moving the offset by the count each call returns, until the buffer is full or Read returns 0. I'll size the request as Length minus Position. A CopyTo into a MemoryStream would also work, but the loop keeps the existing signature and its single allocation.

On an early end of stream the loop breaks, and the array keeps its requested size with zero padding. That limitation remains. The int cast still overflows for streams larger than int range. The same two helpers exist in two sibling classes, so I'll fix them identically. Tests should use a stream that returns small chunks per Read and check the bytes match exactly. They should also check a stream positioned partway through yields only the remaining bytes.